Disposing the ArcScene document event provider (ISxDocumentEventsDisp_EventProvider) currently does nothing. Sinks that were advised stay connected, so the document keeps calling into handlers after the provider is disposed, and the COM connection point is never released. Dispose, and collection of an undisposed provider, should unadvise every remaining sink and release the connection point. Disposal must never throw, and a second Dispose must be harmless.

Dispose uses reflection to invoke a non-public Finalize method and then calls GC.SuppressFinalize. The lookup is made on typeof(object), and object's Finalize is empty, so Dispose runs no cleanup. The provider also has no finalizer of its own, so the sinks in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released. I will give the provider a finalizer that locks on the instance. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, clears both fields, and then calls Marshal.ReleaseComObject on the connection point it held. Any exception is swallowed because disposal must not throw. Dispose will then look up Finalize on the provider's own type.

I could move the cleanup into a private method called from both places. I am keeping the reflection-on-Finalize shape instead, because the sibling providers use the same pattern and should change identically. The ISxDocumentEvents, CadastralUI and any other event providers need the same fix. The null check on m_ConnectionPoint makes a second Dispose, or a later finalizer run, a no-op. I still need to confirm that m_aEventSinkHelpers is always non-null whenever the connection point is set. A test should check that Dispose calls Unadvise once per advised cookie, releases the connection point, stops further event delivery, and that a repeated Dispose does not throw.